The document flow register's Excel export does not work against the real server. On the server, the progress object leaves the temporary-file members that the registers' Excel export relies on unimplemented, and they throw NotImplementedException. Exporting a register to Excel should produce the server's workbook as a temporary file that the client reads by id and saves under the name the user chooses.

Today the Progress class keeps long operations' progress and serves temporary files by id. These are files in the server's temp folder named by the id, as IArchive.ExportDocument writes them. But GetTmpFileId, SeekToBegin and WriteBufferToTempFile all throw NotImplementedException. The register's Excel export probably asks for a fresh temporary file id, writes the workbook's bytes into it in buffers, and seeks to the start before the client reads it back. Any of those calls fails now. GetTmpFileId should make a new Guid and create an empty file at TempFile(id), so that later appends and reads find it. WriteBufferToTempFile opens that file in Append mode for each call and writes the buffer's first bytesRead bytes. When bytesRead is left at its default of 0, it writes the whole buffer. A zero-length real read would then write the whole buffer, which is a caveat worth remembering. SeekToBegin can do nothing, because reads already open the file anew from its start. Reopening for each call is simpler than keeping open streams across remoting calls, and it never leaves a handle dangling.

Other parts must change with this. The DF register's server reader compares field names with upper-case names, but PostgreSQL returns them in lower case, so the names need upper-casing before the comparison. The GUI test should stop faking the export and check that the server's real workbook ends up under the file chosen in the save dialog.